In UplineUI, the quality gates compare GlobalInf.CurrentQuality against a bare 100. The same cutoff is hard-coded across several scripts, so the meaning of the threshold is hidden and can drift. The checks should be expressed in terms of the named quality tier while keeping today's behaviour.

infoUpdate forces istrue to false when (int)GlobalInf.CurrentQuality is below 100. The later check sets numaddflag only when quality is above 100. The comment there explains that exactly 100 jumps rather than animates, even though infoUpdate keeps istrue at 100. The problem is only the magic number. GlobalInf.AppQuality has MediumQuality equal to 100, and it is documented as "the 100 line", so I compare against (int)GlobalInf.AppQuality.MediumQuality. I keep the int casts and leave both operators exactly as they are.

This is the same substitution other scripts are getting, such as ShowController, ShowTime, PlaneMoveController and missilemove. Any remaining literal-100 quality checks elsewhere still need a look.

A test should pin the boundary. At MediumQuality, istrue stays as passed but numaddflag is not set. Below it, istrue is forced false. At HighQuality, numaddflag is set.